The debug panel tests build each row's layer switch and state switch template as loose toggles, but the scene puts them in one toggle group. Behaviour that only shows up with a shared group goes untested, such as one toggle being switched off when another is switched on. The test setup should match the scene wiring. After a state switch is clicked, the panel should both make that state current and show it as current in the row, for example "Layer 0: Menu Game* Shop".

Today the test fixture builds a row under the StateDebuggerView with a LayerDebugComponent, a title Text and two switches. The Switch helper makes a child holding a Toggle, a Text and the switch component, then links `_stateToggle` and the text. Nothing puts the toggles in a group, although the doc comment says the row is linked "as the scene file links them". That means the test never exercises the group's behaviour. When one toggle in a group turns on, the others turn off, and the value-changed handlers of the other switches probably run with an off value. Whether the ChangeStateDebugComponent and DisableLayerDebugComponent handle that correctly, and whether the row title refreshes afterwards, still needs a look in their code.

I will add a ToggleGroup to the row and pass it into Switch, so both the LayerSwitch and the StateSwitch template share it. I will link it by setting the toggle's private `_group` field with the same Set helper the fixture already uses for other fields. That keeps the setup close to how serialized scene data links it, and avoids relying on the group property's side effects at build time. The state switches are probably cloned from the template per state. Whether the clones keep pointing at the row's group, rather than at something else, needs checking in the component, because the scene depends on that too.

The test should pin down two things after clicking the "Game" switch. First, CurrentStates is Game plus DEBUG_STATE_TEMP. Second, row 0 reads "Layer 0: Menu Game* Shop", with the asterisk on the current state. Then clicking the "Layer 0" layer switch must still leave only DEBUG_STATE_TEMP, which shows the group does not swallow or revert that click.